The portrait tests leave three behaviours unchecked. First, the hurt face should not appear while a window such as the abilities window is open, or when the selected character has no portrait data. Second, forcing death should show an already-findable failed screen at once, pause time, and leave the player alive. Third, the add-money cheat event should deposit into gold and persist that amount to the next run. Without tests covering these, regressions in the portrait, the failed-screen path and the cheat path can go unnoticed.

The existing portrait tests build the stage, damage the player and check which sprite the standing image shows. I want three more cases. The first opens the "Abilities Window" under "Stage", runs the host briefly, and damages the player; the sprite must stay normal. After closing the window and running again, damage must switch it to hurt. I then let the hurt display lapse. Next I select character id 5 and call UpdateCharacterFromMonsterSurvivors. I expect the warning "Character data not found for character number 6", which suggests the message numbers characters from one. After that warning, damage must leave the sprite normal. This pins down that a missing data entry turns hits off, rather than keeping the stale face.

For forced death, I set the failed screen active beforehand so it is findable, turn on CheatManager.Instance.ForceSuicide and run half a second. The test should see the "StageFailedScreen.Show() called successfully" log and a timeScale of zero. The healthbar must not be zero and the portrait must still be normal. That covers the branch where the screen is shown directly instead of killing the player.

For money, CheatManager declares a static non-public OnAddMoney event that, as far as I know, nothing raises. The test has to raise it itself through reflection, with 500. That needs Action and BindingFlags in scope, which the file probably already imports but I should check. I assert GameController.Gold.Amount is 500. After Restart, a fresh SaveManager's "gold" CurrencySave must read 500, which proves the deposit was saved rather than only held in memory.